The UI controls fetch their message and format strings through a static helper class and method whose names, BGJJEOTELC and QGQBHIBCQZ, say nothing about their job. That makes the code hard to read and review. Callers should use clearly named members, with unchanged behaviour.

Today DurationControl imports the helper with `using static BGJJEOTELC` and calls `QGQBHIBCQZ(id)` with a numeric key. It does this when it builds the NotSupportedException messages for an unsupported duration unit, and for units such as days that have no conversion. FileBrowserButtonEdit uses the same pattern for its quote and separator strings, its regex patterns, and the ArgumentNullException parameter name. The names hide that this is a lookup of strings by integer id, so the fix is naming, not logic. I'm giving the class and method readable names, StringTable and Get, and keeping the same numeric keys, so each call site returns exactly the same text as before.

A plain rename is better than inlining the literals. It keeps one central table and the existing ids, and it touches nothing I can't check. Every file that imports the old class has to switch over at the same time, along with the class definition itself, which I still need to find and rename. Otherwise the build breaks. Nothing changes at runtime, so I only need to confirm that everything compiles and that a quick lookup for a known id still returns the expected string.